Splitting a table cell vertically goes wrong when the cell spans more than one column. If a cell with ColSpan 2 in a one-row table is split into two, the table should gain a row, the split cell should keep RowSpan 1, and the cells beside it in the same row should stretch to span the new row. Today the layout ends up broken.

In SplitVertically the number of extra rows the split produces, remainingRowsToMergeIntoLastCell, is worked out as newRowsForSplit minus Attributes.ColSpan. That is a column count, so the result is only right when ColSpan happens to match. For a ColSpan 2, RowSpan 1 cell split into 2, newSpanCount rounds up to 1 and newRowsForSplit is 2. Subtracting ColSpan gives 0, so no surplus row is counted and the row neighbours are probably never stretched. The value should be newRowsForSplit minus the original RowSpan, which gives 1 here. The assignment of newSpanCount to RowSpan also happens before that calculation, so just swapping ColSpan for RowSpan would read the already-changed span. I have to compute the surplus first and then assign RowSpan.

I'll cover this with a test. It builds a 3-column, 2-row table where row 0 holds a ColSpan 2 cell and one ordinary cell, then splits the wide cell in two. The test checks that the table has 3 rows, the wide cell keeps RowSpan 1, and the cell beside it now has RowSpan 2. The test suspends layout while it builds the table so the grid is built only once.